Two test classes each carry their own copy of the sign-in walk: skipping onboarding, entering credentials, reading ben's one-time code from the server log, clearing the post-login prompts, and waiting for products. The copies can drift apart, and any fix has to be made twice. I want the sign-in done in one shared place, with both tests behaving exactly as they do today.

Right now one test class's SignIn and another class's sign-in helper each run the same sequence against a HostRunner. That sequence taps BtnSkip and logged_out_login_button, types Username and Password, and taps "Log in". Only for ben.okafor does it also pull a six-digit code out of the server log with the "one-time code (\d{6})" regex, type it into "Verification code" and tap Submit. Both copies finish with Waits.PastSignInPrompts and Waits.UntilProductsLoaded. The second helper picks the password inline and runs some "before" commands first. Everything else is duplicated.

I'll move the sequence into a static method in the Waits support class next to the two waits it calls. It takes the runner, the server-log StringWriter and the credentials, so each caller keeps control of how it starts the runner, including any "before" commands. The second caller keeps choosing its password itself, so the helper stays general. That file needs System.IO and System.Text.RegularExpressions. The Regex import in the test files may become unused and is worth a check. The existing tests go through this sequence, including ben's code path and the wait for the home cards.